Several methods in the routing engine's streaming code have names that say nothing about what they do. One name, ResolveTreeNode, is used for three unrelated operations: starting or stopping a stream, allocating an origin stream, and listing sub-components. A list helper that returns the last stream is called UncheckDockingPane. This makes call sites misleading and hard to search. Each method should carry a name that matches its behaviour, and the comments that refer to those methods should match.

In this file, starting a stream first calls UpdateReference(stream, sendingStream). That only links a feeding stream while the usage count is still 0, and it never replaces a source that is already set. After that, on first use, the code calls routerStateMachine.ResolveTreeNode(StateChange.Start, stream). The stop path calls the same method with StateChange.Stop on last use. Neither name tells the reader what happens. The router method's own trace line already prints "ChangeStateOfStream", and its summary says it dispatches a state change for a single stream. So ChangeStateOfStream is the honest name, and it makes the trace text and the method name agree. For UpdateReference I'm choosing LinkFeedingStream, because linking a feeding stream is all it does.

The same ResolveTreeNode name also appears on the origin allocator, where it becomes AllocateOriginStream. It appears again on a private helper that yields sub-domains as components, which becomes GetSubComponents. The list extension UncheckDockingPane becomes GetLastStream. Renaming just one of these would leave the overloaded name in place, so I'm renaming them together. Every caller, including the stream builder that uses the allocator and the last-stream lookup, has to follow. Comments that name UpdateReference also need updating: the one before IncrementUsage and the one in the finally block that unlinks after a failed start. Nothing else should change. The ordering constraint, the firstUse and lastUse checks, and the error tracing all stay as they are.

This is a pure rename, so the existing tests should pass unchanged and the build is the main check. I still need to search for any remaining callers in other files, and for reflection or string references to the old names.